The screen tests do not cover two everyday behaviours of repeating transactions. First, nothing checks what happens when the app is started on a new day: the daily expense should get its next planned occurrence, and the daily bill should be set for the previous day. Second, nothing checks the feed's swipe actions: swiping a planned occurrence should confirm it and move its amounts, and swiping a past row should open that row's repeat, where done makes one copy. These paths only run across days or from the feed, so regressions in them would go unnoticed.

The screen tests already create a recurring expense through the calculator (drag Wallet to House, a number, the recurring button, done, then today). They also fire alarms to check the future-transaction notification. None of them restarts the app on a later day, and none of them acts on feed rows by swiping. I want two new facts in the same class, each using `StartAtMainScreen` with its own data folder name so that they do not share state.

For the new-day start, I can't move the phone's clock, so I age the data instead. After making the daily House expense, I get the `IDbManager` connection and move every `Transaction.Date` back one day. I move every `RepeatingTransaction.LastRepeatDate` back one day. I also move `ISettingsService.LastOpenedDate` back one day. That leaves the folder as yesterday's start would have left it. Restarting with `phone.Start` on the same "new-day" folder under `AppContext.BaseDirectory/screens` then runs the real startup path. Reading `RepeatingTransaction` means I need its namespace imported in this file. The assertions should cover both outcomes. There should be exactly one future transaction, and its date should be tomorrow, so the repeat neither skips nor doubles up. `DateForDayBill` should be yesterday. I resolve the settings again after the restart rather than reusing the old instance, in case the container is rebuilt.

For the feed, I make a 2 Groceries expense dated yesterday, then the 5 House daily repeat for today. I open the feed through the drawer and swipe row 1 to the end. The test should check that tomorrow's transaction is now `IsComplete`. It should also check the balances as a pair: Wallet at 108 and House at 10, which shows the amounts really moved rather than only the flag changing. Then I swipe row 7 to the end, which should be the past Groceries row, and tap done in the repeat screen that opens. Wallet should read 106 and Groceries 4, so one copy of the 2 was made and not more.

The row indexes depend on the feed's layout, with its headers and its ordering of planned against past rows. If the feed changes, those positions need re-checking. That is a fragility I accept in exchange for driving the real swipe handling instead of calling logic directly. Date comparisons use `DateTime.Today`, so a run that crosses midnight could misreport. This is the same exposure the existing alarm test already has.

Nothing outside the tests should need to change. If either test fails, that points to a real gap in startup or in the feed's swipe handling. It is not a cue to loosen the assertions.